In the test host's team panel, the step buttons (previous, next, back, and take out leader) show no wording. The panel writes their captions into a child it cannot find. The buttons should read "Anterior", "Siguiente", "Volver" and "Sacar", as in the real game.

The team panel setup builds its buttons with HudViews.Button for "Anterior", "Siguiente" and "Leader", and also uses the view's close button. The caption child those buttons get is named "Label". The panel writes its step-button wording into a child called "Text", so the lookup probably misses and the captions never appear. I could rename the child inside HudViews.Button itself, but other host views probably depend on "Label". Changing the panel to fit the test host would bend production code around a test fixture. So I collect the four buttons, including view.close, and rename each one's "Label" child to "Text" right where the panel is built. HudViews.Button already returns the Button, so this needs no helper.

If a button lacked a "Label" child, Find would return null and setup would throw. That is a loud failure, which I prefer to a silently blank caption. The panel test should find each of the "Anterior", "Siguiente", "Volver" and "Leader" buttons by its "Text" child after the panel answers. It should check that they read "Anterior", "Siguiente", "Volver" and "Sacar", using a null-safe lookup so a missing child shows up as a mismatch rather than a crash.